In both overloads of Next, the flag that marks a fresh draw (one not among the ten recent values in SDRand.LastSeeds) is named b. Readers have to trace the retry loop to learn what it means. It should carry a descriptive name so the repeat-avoidance logic reads plainly. Behaviour must stay exactly the same, including the four-try limit and the short path for small ranges.

Both Next() and Next(int max) draw up to four candidates from SDRand.Factory. Each candidate is compared against the ten slots of SDRand.LastSeeds, and the loop stops once a candidate matches none of them. The declaration `bool b = false`, the loop condition `t < 4 && !b` and the assignment `b = true` are the only places the flag appears. Its one-letter name hides that it means "this value is not in recent history." In Next(int max) the assignment is also followed by a break, which makes the flag redundant for leaving the loop. I keep both anyway so that control flow is untouched. I rename b to isNew in each method and leave everything else alone. I do not fold the ten comparisons into a helper or remove the redundant break, because that would widen what should be a pure rename.

The early return for ranges of 10 or fewer values never touches the flag, and it still returns Factory.Next(321) modulo max, guarded for max ≤ 0. Both variables are method locals, so nothing outside these methods needs to change. There is no new logic to test. Existing tests that seed the factory should give identical sequences, and the history-update code after the loop is unaffected.